The server's replies to IsHave and Get requests, and the multi-item reply built in a loop, set their header's packet length using a manifest size that does not match what is actually written for each item manifest. The length a reply announces must equal the bytes it carries. Otherwise the receiver's buffer cuts packets in the wrong place and either waits for bytes that never arrive or misreads the next reply.

Three single-item reply paths in ClusterServer set replyHeader.PacketLength to PacketHeader.SizeOf plus ItemManifest.SizeOf before writing. The batch reply adds ItemManifest.SizeOf, then 4 for the serialized-data length, then item.Data.Length or 0 for a null item, for every stored item. The receiving side trusts this number. PacketBuffer.GetNextPacket returns a header only once PacketLength bytes are buffered, and ShiftBuffer drops exactly that many. So a manifest term that differs from the manifest's serialized byte count misframes every following packet on the connection. Probably ItemManifest.SizeOf reflects something other than the wire form. I want the header to carry the manifest's real on-wire length, a constant that tracks what the manifest's serializer writes.

I could instead write each reply into a stream and patch the length with PacketHeader.FixPacketLength, which measures the stream. But these paths compute the length up front, and switching them would mean reworking how each reply is sent. Swapping the constant at all four places keeps the change small. Any other use of ItemManifest.SizeOf elsewhere still needs a look. A test should check that for an IsHave hit and miss, a Get, and a batch that includes a null item, each reply's declared PacketLength equals the bytes actually sent. It should also check that two replies sent back to back come out of the buffer as two packets.